When a table file has a column whose header the table class does not recognise, the loader maps it to "NODEFINE" and drops its values. Saving the table then writes that column back with empty cells. Anyone who opens a newer data file in the editor and saves it, without rebuilding the code first, silently loses that data. Unknown columns should survive a load and save unchanged, in this table and in the other generated tables.

Today the load loop maps any header missing from keyList to "NODEFINE", logs that the code should be rebuilt, and does nothing with the cell. On save, the "NODEFINE" branch appends an empty string. The header is still written but the data is gone. Existing state already includes spaceList, a per-row dictionary keyed by the row struct that remembers blank positions. I follow that pattern and keep a per-row dictionary from the StrucCTblTimeReward row to its split cell array. I clear it alongside spaceList at the start of a load and fill it in the "NODEFINE" case with the whole values array.

Storing the whole row, not just the unknown indices, keeps the change small. The save loop already walks columns by index i, so it can read cells[i] directly. I guard with TryGetValue and i < cells.Length, because a short line or a row added after load (no entry) should still produce an empty cell, as before. Because the dictionary is keyed by the struct, lookups depend on how StrucCTblTimeReward compares, which probably behaves the same way spaceList already relies on. The comment about NODEFINE needs updating. The same edit goes into every generated table class, using each one's local variable names. A test should load a file with an extra column, save it, and check that the column's cells match the original.